When the animator is paused through SpeedController, its speed does not reliably stay at zero. Any later change to speed modifiers recomputes and reapplies the animator speed, so animation resumes while the game still considers it paused. Pausing should hold until it is explicitly ended.

Today Pause(true) zeroes the animator speed but keeps the modifier list. The comment there says resuming recomputes the speed from the modifiers. The trouble is that UpdateAnimatorSpeed also runs whenever modifiers change, probably from the add and remove paths. It walks m_pModifiers, multiplies the factors together and writes the result straight to the animator. Nothing checks whether the controller is paused, so a modifier added or removed during a pause silently overwrites the zero.

I'll store the pause state in a field set at the start of Pause, and have UpdateAnimatorSpeed return early while it is set. Modifiers can still be added or removed during a pause. They just don't touch the animator until resume, when the usual recompute applies their combined effect. I'm guarding inside UpdateAnimatorSpeed rather than at every caller so that new call sites are covered too. I still need to check that the unpause branch recomputes after the flag is cleared, not before. A test should pause, add a modifier, assert the animator speed stays zero, then unpause and assert the speed equals the product of the modifiers.